The import code that writes objects and their parameters to the SQLite database has gathered clutter that makes it harder to read and review. Some statements do nothing. Some conditions are checked twice in a row. A query step passes its input through unchanged. A shared helper's public name is misspelled, and a short variable name hides what the object is. I want this section cleaned up so it reads clearly, with identical behaviour: the same queries, parsing, connection handling and thumbnail creation. Callers of the helper should use a correctly spelled name.

Several statements here contribute nothing. After each `CommandText` is assigned, the code trims spaces and tabs from both ends. For the constant lookups on `tblobjects` by `@name` and `@tree`, the text starts with "SELECT" and ends with a parameter name, so the trim has nothing to remove. The two concatenated queries, on `tblparamvalues` by `objID` and on `tbltree` by `pID`/`cID`, also start with "SELECT" and end with a closing double quote, so whatever value is spliced into the middle, the ends never hold a space or tab. I'll drop all four trims. The SQL sent to SQLite stays byte-for-byte the same. I'm leaving the quoting and the `"` to `''` replacement alone, because the comments say stored names depend on it.

The connection cleanup has the same kind of clutter, in two places. The rollback path and the end of the method each test `_connect == null` twice in a row, once before `conn.Close()` and once before `conn.Dispose()`. Nothing between the two tests assigns `_connect`, and closing a local connection probably doesn't touch that field either. One block that closes and then disposes is equivalent. When a connection was passed in, neither call happens, exactly as now. On the rollback path the early `return false` stays after the merged block.

In the key/value parsing, the LINQ chain splits each entry on the first '=' and filters out empty keys. It then runs `.Select(e => new { subArrayLine = e.subArrayLine })`, which rebuilds an anonymous object of the same shape. In the same assembly, anonymous types with the same property names and types are the same type, so the loop consuming `e.subArrayLine` probably compiles unchanged. The query stays lazy, so an entry without '=' still throws inside the loop. Entries added to `KVP` before that point stay there. I'll keep the surrounding comment that describes this, since the behaviour is the same.

Two names also get fixed. `DbNoneSearchabeParameter` is a public static method in the shared helpers class, and I'm renaming it to `DbNoneSearchableParameter`. The local list variable in this file takes the matching spelling. Because this renames a public member, I need to search the project for every other call site and update it too. Otherwise the build breaks. Its caching of the upper-cased names stays as it is. In the thumbnail block, `bP` becomes `base64Parser`. It is used only for `StringConverter` and `ThumbSaver` within that block, so the rename stays local.

I'm deliberately not going further, for example by moving the `objID` and `pID` queries to bound parameters or wrapping readers in `using`. Those would change what reaches the database or when resources are released, and this pass is meant to be behaviour-neutral. They deserve their own change with their own checks.

Because nothing should behave differently, tests should pin down today's behaviour. An import should find an existing object by name, including one with a double quote that was stored with the `''` replacement. It should skip an existing parent/child pair in `tbltree`. A key/value string like " W = 10 " should give key "W" and value "10". An input with a leading ';' should drop the empty piece, and an entry missing '=' should keep the earlier pairs. A connection the method opens itself should be closed and disposed on success and on rollback, and a supplied `_connect` should stay open. Keys returned by `DbNoneSearchableParameter` should still be left out of the statement string.